Revoking the serial number from the serial-number dialog writes the wrong value. It stores the box's number minus one, even if OK was never pressed. Afterwards, the revoked number should be proposed again. Without an OK, the stored setting should stay untouched, so serials are neither skipped nor reused.

Today the OK handler parses SerialNumber, increments it and stores that value under assem, so the next dialog proposes the following number. RevokeLastNumberChange ignores all of that. It parses the current text, subtracts one and stores the result. With 42 in the box and OK pressed, the setting holds 43, and a revoke turns it into 41. That proposes a number below the one just given back. If the dialog was cancelled, the revoke still overwrites whatever setting was there.

I will record in the dialog, with a flag set right after the OK handler stores the setting, that OK actually stored something. RevokeLastNumberChange then writes the parsed entry itself, without decrementing, and only when that flag is set. Reconstructing "stored minus one" from the setting is the other route, but the entry is the exact number to return. A second revoke simply stores the same value again. Callers of RevokeLastNumberChange probably need a look, in case any of them compensated for the old decrement. A test should pin down three cases. After OK with 42, a revoke leaves 42 stored. A cancel followed by a revoke leaves the setting unchanged. Two revokes in a row still leave 42 stored.